The kitchen's "+" hint is supposed to show while no food is laid out, but right now it depends on three separate plate objects that nothing ever lights up when the player owns food. Buying food from the supermarket and returning to the kitchen still shows the "+". The hint should follow the actual food slots, so it disappears once a food is shown.

Today InventoryManager shows an owned food by calling SetActive on its FoodContainer slot's container and filling in the count text. It hides a slot with SetActive(false) during setup and again when clearing. Checkfood decides whether to show slikaplus by reading the MeshRenderer of slika1..slika3. Those are standalone plates whose renderers start disabled, and the inventory never touches them. So the "+" stays visible whatever the player owns. I want the first three inventory slots to act as Checkfood's pictures. To do that, the inventory has to drive each slot's MeshRenderer alongside its active state: enabled when the slot holds a food, disabled at setup and when cleared. I'm keeping it a plain renderer toggle instead of teaching Checkfood about inventory state, because Checkfood already reads renderers and needs no change.

Elsewhere, the scene setup has to give each slot a disabled MeshRenderer, since GetComponent would otherwise return null and the toggles would fail. It also has to point slika1..slika3 at the first three containers, and the old Plate helper can go. The rooms test should stop forcing a renderer on by hand. Instead it should buy a food through ClickOnFridge and the shelf, return to the kitchen, and assert that slikaplus is off.